In the preferences window, the code that loads and saves the "show getting started at startup" setting uses a local boolean named `flag`. That name hides which way the value points. It should say what it holds, so the inverted checkbox logic is easy to read and safe to maintain.

In the PreferencesWindow constructor, the code reads PersistentStore.GetBool(AppConstants.GettingStartedHiddenKey) into a local called `flag` and sets showAtStartupCheckBox.IsChecked to its negation. In changeGettingStartedCheckbox it computes `flag` as "IsChecked != true" and writes that back under the same key. The stored value means "hidden", while the checkbox means "show". With a generic name, a reader has to work out which sense each negation is in, and it is easy to flip one of them by mistake.

I'm renaming both locals to gettingStartedHidden so the name matches the key and makes the inversion plain. I considered inverting the stored meaning or renaming the key, but that would change persisted data and affect any other code that reads the key, which still needs a look. A rename keeps behaviour identical, including treating an indeterminate checkbox as hidden. There is nothing new to test beyond checking that toggling the checkbox still saves and restores the same way.